Test method names across the fight, stage and shop/menu test classes carry a numeric "JobN" prefix, for example Job5_TheFightRunsFromSwipesToAWinAndALoss. The numbers say nothing about behaviour, clutter test runner output and tie names to a numbering scheme. The names should describe only the behaviour they check.

In FightJobTests, four tests (Job5 to Job8) carry a "JobN_" prefix ahead of a descriptive name. The stage and shop/menu test classes use the same numbering without the underscore, running Job1 to Job4 and Job9 in StageJobTests and Job10 to Job13 in ShopMenuProgressTests. The rest of each name already says what is checked, for instance that the dojo trains until New Game Plus. The prefix adds nothing and would go stale whenever tests are added or reordered. So I drop the prefix and keep the descriptive part exactly, rather than renumbering or moving the numbers into a comment.

This is a pure rename. The bodies, the [Fact] attributes and the helpers they call, such as Run, DojoThenForest and ExampleRun, are untouched, so behaviour and coverage stay the same. Because xUnit finds tests by attribute, nothing calls these names. I should still check for any filter, CI script or documentation that refers to a JobN name, and confirm that no two tests in a class end up with the same name. No new test is needed, and the suites should pass as before.